The doc comments on the start-job tests in StartJobTests open with journey codes such as "J1:", "J2:" and "J21:". A reader of the test file has no way to tell what these codes mean. The summaries should simply describe the scenario each test covers in plain words. That keeps them readable without any outside lookup and avoids leaving labels behind that can go stale.

Each test summary in StartJobTests starts with a tag such as "J1:", "J2:" or "J21:" and then describes the scenario. The first-launch cards test and the what's-new-after-update test both carry J1. The guest sign-in test carries J2. The minimum-app-version update screen test carries J21. Nothing in the file defines these codes, so they read as noise. They also tie the comments to a numbering scheme that has to be kept in sync by hand. I drop the prefix and capitalise the first word so each sentence still reads correctly.

I am not rewording the rest of the text. The descriptions already say what each test pins down, and the test bodies stay unchanged, so behaviour is unaffected. The other job test files probably use the same prefixes, and they should get the same treatment so the style stays consistent. Any other place that refers to these codes still needs a look. Because only comments change, no new test is needed. The project only has to build and the existing tests have to pass.